The T-SQL delegate provider's adapter delegates, which route T-SQL nodes to the shared ANSI hooks (DateTimeType, SimpleDataType, UserDefinedType, UpdateSetExprElement, UpdateStatement), upcast the owning provider to `SqlDelegateProvider<TContext>` before every call. The T-SQL provider already derives from that class, so the cast adds nothing and makes hundreds of one-line forwarders hard to read. The file also imports a namespace it no longer uses. I want these forwarders written plainly, the same way across the T-SQL and Pg providers, while every hook keeps reaching exactly the same ANSI handler in all five phases.

Each adapter, for example the one for `TSqlDateTimeType`, overrides `Visit`, `BeforeChildren`, `AfterChildren`, `EnterNode` and `ExitNode`. Every override calls the matching ANSI hook, such as `VisitDateTimeType` or `ExitNodeUpdateStatement`. The call casts `owner` to `global::Miberia.AnsiSql.AST.SqlDelegateProvider<TContext>` and the node to the ANSI type, such as `SqlDateTimeType`. Since `TSqlDelegateProvider<TContext>` inherits from `SqlDelegateProvider<TContext>`, the owner cast only widens the static type. It has no effect on virtual dispatch: a subclass override of `VisitDateTimeType` runs either way.

The owner cast can matter in one case. If `TSqlDelegateProvider` declares its own member with the same name, either one hiding the base member or an overload that accepts the argument, then calling it on the derived type binds there and not to the ANSI hook. The Pg provider's comments describe this same condition. Before I drop the cast, I need to check that the T-SQL provider declares no `VisitDateTimeType`, `VisitSimpleDataType`, `VisitUserDefinedType`, `VisitUpdateSetExprElement`, `VisitUpdateStatement`, and no matching Before/After/Enter/Exit members. If some T-SQL-specific overload existed that took the derived node type, the node cast to the ANSI type would make it inapplicable, and overload resolution would still fall back to the base hook. That is why I keep the node casts and remove only the owner casts.

I could leave the casts in place as a defensive measure. However, they hide the one case that actually matters. A plain `owner.VisitX((SqlX)node, ctx)` states the intent clearly: call the ANSI hook with the ANSI-typed node. If hiding ever becomes a problem, a name clash shows up in the provider's own declarations and does not stay masked by casts at every call site. The Pg provider gets the same shape so the dialects read alike. There the node cast becomes explicit, because Pg used to depend on implicit conversion to the ANSI parameter type.

This only works if `owner` is typed as `TSqlDelegateProvider<TContext>` or something derived from it. The `IncludeColumnsDelegate` field shows that type today. In the partial-class split, that per-delegate field is probably moving to a shared place. I need to confirm that every adapter in this file still sees an `owner` of the derived provider type after the split. Otherwise the hook names will not resolve.

The `Zenletia.Common.Model` import goes away because nothing here uses it any longer. I should build to confirm that, since an unused-looking import can still resolve an extension method or attribute somewhere else in the file. The doc comments above the forwarders refer to "the casts" and to binding to the base hook taking the ANSI type. They remain true for the node casts, so they can stay. The other delegates in the file, such as `TSqlTypeAliasKeyword` and `TSqlXmlType`, are outside this change.

A test should pin down the routing. It would subclass the T-SQL provider, override each affected ANSI hook in all five phases, walk a tree containing a `TSqlDateTimeType`, `TSqlSimpleDataType`, `TSqlUserDefinedType`, `TSqlUpdateSetExprElement` and `TSqlUpdateStatement`, and assert that each override fires once per phase and receives the original node instance. It should also assert that an ANSI-only provider sees the same sequence, which shows that the T-SQL nodes still arrive through the ANSI hooks.